The engine code in lorlavan.src.Engine has readability clutter: a redundant ternary that turns a boolean into true/false, casts to a specific lesson description type that are not needed, and unclear local variable names. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

In the template setup, the blind flag passed to CTemplate is computed as a ternary on LorlaVan.mCurrentExercise being BLIND_TEXT, yielding true or false. The comparison is already a bool, so the ternary adds nothing. I'll pass the comparison directly. The value for every exercise stays the same, and so do the other arguments (WORD unit type, mNumOfPass, 0.0, false).

The same cleanup continues elsewhere in the engine. The special-case cast to CLessonDescription60 before SetPanel and pLessonPart goes away. That probably relies on mLessonDescription being typed precisely enough in that class, which I still need to check. In the text lesson, mTextLessonDescription becomes mLessonText, and the locals intWeight and sloveso become difficulty and prefix. A test should confirm that BLIND_TEXT still builds a blind template and other exercises do not.